The Content of a user's message in the Copilot message list is not cached properly. When the markdown formatter returns an empty result, it runs again on every read. Also, once a message has been checked for code, Reset never re-checks it, so text that changes afterwards keeps the stale answer. Content should format at most once per Reset, and Reset should pick up changed text.

Today the Content getter treats a null or empty formattedContent as uncached. An empty formatter result therefore sends every read back into Format, and each read costs another formatter call. ContainsCode stores the backtick check in the nullable containsCode and keeps it for good, because Reset clears only formattedContent. Suppose a message is first read as plain text and its model's Text later gains backticks. After Reset the getter still sees containsCode as false and never formats the new text.

I'll change the cache test to a null check, so an empty formatted string sticks until Reset. I'll also clear containsCode in Reset next to formattedContent, and update both comments to match. Tests should pin down three things. Two reads of code text call the formatter once. Plain text never calls it. Changing the text and resetting through the list formats the new content exactly once.